The PIN unlock popup's code is harder to read than it should be. The hashed input is held in a variable called `type`, which says nothing about what it holds. Strings get a needless extra `.ToString()`, and one temporary exists only to be copied straight into application state. I want this tidied so the unlock and change-PIN paths read clearly, with exactly the same behaviour.

Right now both the unlock path and the change-PIN path take `pin_box_gui.Text`, trim and lowercase it, and MD5-hash it through `MD5Core.GetHash`. They turn the result into a lowercase hex string with the dashes stripped and compare it against `pin_read`. That hex string lives in a local named `type`, which is misleading, so I will call it `pin_hash` in both places. After a match, the entered text is trimmed, lowercased and then given a `.ToString()`, which does nothing on a string. I will drop that call. In the change-PIN branch, `pin_set` is created only to be assigned to `State["pin_get_old"]` on the next line, so I will write the expression directly into state. The value stored under `pin_get`, `pin_get + "&" + reset_sign` and `pin_get_old` stays the same. So do the comparison and the `PopupManager.CloseMeAsPopup` call.

I am doing the same sort of cleanup in the page that builds `change_back`. There I am removing a redundant `IDictionary` cast on `PhoneApplicationService.Current.State`, an unused `length_list` array, a one-use index variable and another no-op `.ToString()`. I am also removing the `System.Collections.Generic` using, which the cast probably needed; I still need to check that nothing else in that file uses that namespace. Since none of this should change behaviour, the check is manual. A correct PIN must still unlock and pass the same `pin_get&reset_sign` value. In change mode, a correct PIN must still store the old PIN and switch the prompt to setting a new one.